In TextBlockElement, the field that decides whether text runs are built as Unicode runs has a name that says the opposite of what it holds. It is true when the font has no standard Type 1 font type, yet it is called as if it meant "is a standard 14 font". Anyone reading the measuring, line-breaking or drawing code can misread which branch is taken and bring in real bugs. Please rename it so the name matches its meaning and the existing doc comment. Behaviour must not change. While there, also remove the stray doubled semicolon in the newline handling.

The private field `_font_is_standard_14` is set in the font-resolving code to `_font.GetStandardType1FontType() == StandardType1Font.e_null`. That is true exactly when the font is not one of the standard Type 1 fonts. Its doc comment already says this: true when the font reports no standard Type 1 type, and every path then builds runs with CreateUnicodeTextRun. The name says the reverse. In CalculateElementSize the ternary reads "if standard 14, create Unicode run, else create plain text run". That looks backwards, and a future maintainer could easily "fix" it by flipping the condition, which would break non-standard fonts.

I could invert the stored value to fit the name, comparing with `!=` and flipping every consumer. But the consumers pass the flag straight into parameters named for Unicode-ness, such as CreateElement's `isUnicodeText`, and presumably the matching parameters of GetTextElementLength and BuildLineInner, which still need a look. Inverting would mean negating at every call site or changing those signatures, and both are more churn and more risk. Renaming the field to `_isUnicodeFont` leaves the value and every call untouched. The name then agrees with the doc comment, the parameter names and the ternary in CalculateElementSize.

The field is private, so the rename reaches no callers outside the class. Inside it, I need to update every use. These are the assignment after resolving the font, and the measuring calls in the line builder: the initial width, the next-word width, the BuildLineInner call for overlong segments, and the two width recalculations after a line is persisted. They also include the CreateElement call in DrawText and the run creation in CalculateElementSize. I'll search the whole file for the old identifier so none is missed, since a leftover reference simply won't compile, which is a useful check in itself.

Separately, `_text.Replace("\r\n", "\n"); ;` carries an empty statement. It is harmless, but it is noise on a line whose comment explains the blank-line behaviour. I'll remove the extra semicolon. That doesn't affect the split, which still uses Environment.NewLine and "\n" with StringSplitOptions.None, so "a\r\n\r\nb" still yields three lines.

There are no edge cases in behaviour because nothing semantic moves. The flag is still recomputed on every ResolveFont call, as its comment notes, so it tracks font changes the same way. I'm not touching the comment above the field, because it already describes the new name accurately.

For tests, the change should be invisible. Existing layout tests should pass unchanged: a standard Type 1 font goes through CreateTextRun and a non-standard font through CreateUnicodeTextRun, with the same measured widths and line breaks. If there is no coverage, a useful pin is a test that lays out the same wrapped text with one standard font and one embedded non-standard font. It should check the line count and the height, which is line count times line height. The "a\r\n\r\nb" case should still give three lines. That locks in the branch direction the rename is meant to make obvious.